A calculation request can have calculations of more than one kind, but the mapping to CalculationDto is set up only for Calculation. A request's calculations of every kind should come back as CalculationDto rows, so that the full list of carriers' prices for a request can be shown.

Right now CalculationProfile maps only Calculation to CalculationDto. It sets Price to zero when it is null, and it builds TransportModel and TransportVehicle as SimpleDto when they are present. A query over the base calculation repository returns BaseCalculation instances. Mapping those with Map<BaseCalculation, CalculationDto> fails because no map is configured for that source type. I want one list endpoint that returns a request's calculations ordered by DateCalculation and then Id, and that works whatever the calculation's kind.

The simplest fix is to change the source of the existing map to BaseCalculation. Adding a second, parallel map would duplicate the member rules. This only works if every member the map reads, such as Price, TransportModel and TransportVehicle, is declared on BaseCalculation. I need to check the lines below the hunk for any member that is specific to Calculation. I also need to check the existing callers that map from Calculation. AutoMapper probably does not fall back to a map configured for a base type unless it is included, so those callers may need the Include/IncludeBase setup. A configuration-validity test should pin this down. A test mapping a BaseCalculation with a null Price should expect Price to be 0, and one with a null TransportModel should expect TransportModel to be null.